Splitting a string on a delimiter, with an optional text qualifier, gives wrong results or throws. A delimiter or qualifier in the last character is never seen, and a qualifier or delimiter longer than one character can throw near the end of the string. A multi-character delimiter leaves its tail in the next field, and a trailing delimiter drops the empty last field. Splits should be correct for any delimiter length.

The loop stops at expression.Length - 1, so the last character is never checked. Input like "a,b," gives "a" and "b," rather than three fields. Each check uses expression.Substring(i, qualifier.Length) or Substring(i, delimiter.Length), which throws once i plus that length passes the end of the string. After a delimiter match, startPos moves only to i + 1, so with a delimiter like "||" the second character ends up at the start of the next field. Finally, the last piece is added only when startPos < expression.Length, so a trailing delimiter loses its empty field.

I'll run the loop over the full length. I'll use the String.Compare overload that takes an index and a length, so it returns a mismatch near the end of the string instead of throwing. After a match I'll set startPos to i + delimiter.Length and move i up to startPos - 1, so the loop skips the rest of the delimiter. I'll also add the final piece whenever at least one split happened, even if that piece is empty. An empty expression with no matches should still return nothing, as it does today. Tests should cover a trailing single-character delimiter, a multi-character delimiter in the middle and at the end, a delimiter inside qualifiers, and a qualifier that is longer than the remaining text.